The hint cache sometimes finishes initializing after it has already been disposed. When that happens, a live cache reappears on a disposed object and ready-change listeners get notified for an object that is gone. Disposal should be final, and a late initialization should change nothing.

Right now the initialization loop builds an EnterpriseLibraryCache from CacheFactory.GetCacheManager(_cacheKey + " Hint Cache"), assigns it straight to _cache and raises IsCacheReadyChanged. Dispose sets _cache to null and raises the same event. The two paths share no synchronization and there is no record that disposal has happened. That means an initialization still in flight when Dispose runs can write a new cache over the null and fire a "ready" event afterwards. From what I can tell this is a real race between initialization and disposal.

I want a private lock object and a _disposed flag. Dispose sets both the flag and the null cache while holding the lock. Initialization builds the cache outside the lock, because GetCacheManager may be slow or may throw into the existing retry catch. It then takes the lock, returns without assigning or raising the event if the object is disposed, and otherwise publishes the cache. Raising events outside the lock avoids calling handlers while holding it. A test should dispose during a slow initialization and assert that the cache stays null and no event fires after disposal.